The camera discovery code in the peripheral connection check creates throwaway local variables that are used only once. One holds the WebCamGrabber device list, one holds the ModeloPeriferico enum names, and one holds the failure result in the catch block. This clutters an already long method. I want these simplified so the method is easier to read, with no change to behaviour, log output or returned messages.

In the automatic discovery path, the method currently stores the result of WebCamGrabber.GetAvailableDevices() in listDevices only to loop over it once. Later it stores Enum.GetNames(typeof(ModeloPeriferico)) in enumModelos for the same reason. In the catch block it builds a PerifericoEncontrado in perifericoEncontrado, whose Mensagem is "Falha ao encontrar a câmera: " plus ex.Message. It assigns that object to oRetorno and then returns the local rather than oRetorno. None of these locals is read anywhere else, so they are pure noise. The catch path is also confusing, because a reader has to confirm the local and oRetorno are the same reference.

I'm inlining the two enumerables directly into their foreach headers. A foreach evaluates its source expression once, so GetAvailableDevices and Enum.GetNames are still each called a single time, in the same order. In the catch, I assign the new object straight to oRetorno and return oRetorno. That returns the same instance with the same message, and the finally block probably still sees oRetorno set, as it did before. The error logging stays exactly as it is. The loop bodies are untouched, including the strNome assignment, the early exit once a class GUID resolves, and the NaoInformado check. A test should confirm that a failing discovery still returns a PerifericoEncontrado whose Mensagem starts with "Falha ao encontrar a câmera: ". It should also confirm that the device-name fallback order is unchanged.